Two tests in the JobsA test class, the login/sign-up test and the account-binding test, each fill in a sign-up form by hand: the e-mail field, the password, the repeated password, then the sign-up button. The same four steps appear twice and differ only in the panel path and the credentials. This makes the tests longer than they need to be and lets the two copies drift apart. I want the form-filling done in one shared place, with both tests keeping exactly the same behaviour and assertions.

Today Job03LoginAndSignUp drives the GalroTraSignUpPanel(Clone) panel and the binding test drives GalroTraSignUpBindingPanel(Clone). Each types into accountUIInput, passwordUIInput and rePasswordUIInput under its panel, asserting that each TouchScreen.Type returns null, and then clicks OnSignUp. The child names are the same on both panels, so the only differences are the panel path, the e-mail and the password. What comes after the click differs. The first test waits with UntilLoggedIn and checks the player name label. The binding test waits until the panel disappears and checks HasLoginAccount for GalroTra. Those waits stay in each test.

I'll add a small static helper next to UntilLoggedIn that takes the panel path, the e-mail and the password. It types the password into both password fields and clicks the panel's OnSignUp. It stops at the click and does not wait, because the two tests wait in different ways. I keep the Assert.Null checks inside the helper so that a missing input still fails right where it happens. I considered passing the two passwords separately, so a later test could cover a mismatch. No current test needs that, so one password argument keeps the calls short.

The helper has to be called after the GameRun.Run(1) that opens the panel, as the code already does. The existing tests are the check: both must still pass with the same assertions, which shows the helper types into the same fields and clicks the same button as the inline code did. Nothing outside this test class changes.